Shaft upgrades have two problems. A multi-level upgrade bought just below the cap can push a shaft past its maximum level of 50. Separately, after an upgrade with a gold artifact active, the revenue label shows only the artifact bonus and not the boosted total. Both need fixing so players see correct levels and income.

In the upgrade path, once gold covers cost2, the guard only checks lvl < 50 and then adds costMultiplyer to lvl. When several levels are bought at once, a shaft at 41 passes the check and lands above 50. The fix is to test whether the resulting level fits, lvl + costMultiplyer <= 50. That is simpler than clamping, which would need the charged cost recomputed for fewer levels. The catch is that a batch that doesn't fit is refused outright, so near the cap the player has to drop to a smaller multiplier. What runs in the else branch, and whether cost2 matches the gold charged, still needs a look.

The revenue label has a formula bug. With artifactGoldMultiplier above zero it shows (revenue * artifactGoldMultiplier) / 100, which is the bonus by itself. It should be revenue plus that bonus. Tests should check that repeated multi-level upgrades stop at the cap (the updated test expects level 41 after four clicks), that the formatted revenue string includes the base amount, and that the artifact-discounted gold is right afterward.